The ripper's combat code is hard to read. In SpawnProjectile, a local variable named `transform` hides the component's own `transform` property. The beam aiming in FixedUpdate works with values called `vector`, `magnitude` and `vector2`, which say nothing about what they hold. Anyone tuning the beam or the tracking shot has to work out the meaning of each line first. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same, because this is a readability cleanup done alongside the other enemy combat classes.

SpawnProjectile takes a pooled instance from PoolManager.main.Spawn at the fire point. It sets the Projectile's sender and calls StartTrack on its ProjectileTrackShot. The local holding that instance is named `transform`, which shadows the inherited MonoBehaviour property. That works today but invites a mistake the next time someone adds a line that means the ripper's own transform. I'll call it `projectile`. It stays a Transform, because that is what Spawn returns and what the GetComponent calls run on.

In FixedUpdate, the aim point targetLerp is eased toward the current target. The code then takes the offset from the first fire point, its length, and the normalized direction. That direction drives an 800-unit raycast, and on a miss it places both the beam end and beamEndFx along that same direction. I'll name these `toTarget`, `distance` and `direction`, which, apart from `toAim` for the offset, is how the matching beam code in MuttonCombat reads after the same cleanup. I'm keeping the manual division by the magnitude rather than switching to `.normalized`, so the floating-point results stay the same. If targetLerp ever coincides with the fire point, the division still yields NaN exactly as it does now. Fixing that would be a separate behaviour change.

This is a pure rename, so there is nothing new to wire up, and no callers outside these methods see the locals. The check afterwards is to compile and confirm that every old identifier in both methods was replaced, especially the two uses of `vector2` in the miss branch. A quick play test should show the ripper beam still sweeping after the player and the tracking shot still homing.